When a B-station manual operation has no matching device in BStation_Manual, or is an operation not handled by the switch, the code still sends a write with null message cells. It should skip sending entirely in that case, so no empty command reaches the device.

Right now the switch on stationOperationEnum covers cases such as 前进物料B. For those cases it looks up a Device in gBStationManual.listDevices whose ClientHandle equals the enum's integer value, and fills m_SendMsg only when it finds one. For any other operation, or when the lookup returns null, both cells stay null. Execution still falls through to the timer start and the write. The comment even says the write is "still issued." That sends a meaningless write with null targets. It also arms the timeout handler, which would later unpack and repeat the same empty write.

The simplest fix is a guard right after the switch. If m_SendMsg[0, 0] is null, return before the timer starts or anything is sent. I check the first cell because it is only ever set together with the second. I also update the comment so it says no write is issued. A test should drive an unmatched ClientHandle and an unhandled enum value, and confirm that no write happens and no timer starts. The matched case should still write as before.